The MireVideo tests compare against hard-coded English strings. They expect a root catalogue entry labelled "Grey ramp" and a main-menu folder button called "Test patterns". The grey ramp entry's label is a localization key, so a literal English string will break whenever the translation wording changes or the tests run under another culture. The tests should take the expected label for the ramp entry from the localization system instead of a literal. The main-menu folder label also needs to match what the tests click.

Today the MireVideo tests build a main menu whose folder button is labelled "Test patterns". OpenTestPatterns clicks that label. The catalogue test then asserts that the root menu shows "HDR", "bars.ts" and "Grey ramp". The image test clicks "Grey ramp" and expects ramp.png to be shown. "HDR" and "bars.ts" are folder and file names from storage. "Grey ramp", though, is probably produced through the "MireVideo.GreyRamp" translation key. The literal only matches while the current culture and its text happen to say exactly that, so the test is tied to one translation.

I'll add a small static property, Ramp, that calls LocalizationComponent.TranslateText("MireVideo.GreyRamp"). Both the catalogue assertion and the click will use it. Resolving the label through the same translation call the app uses for that entry ties the tests to the key, not the wording. The other option is to set a fixed culture and keep the literal, but that still breaks when someone edits the English text. Another test file now resets LanguageContext.Instance.Culture to en-US in its teardown. So culture can leak between tests, which is another reason not to depend on a literal. I'm also renaming the main-menu folder button from "Test patterns" to "Mire" in both the constructor and OpenTestPatterns so they stay consistent. That button is built by the test itself, so it doesn't need translating.

The tests should still pin down the exact order of the three root entries, their button types and the folder icon path. They should also confirm that clicking the translated ramp entry shows the mire/ramp.png URL from media storage. It still needs a look whether TranslateText returns the key itself when the key is missing. If it does, the assertion would still pass, so the key name must be right.